The custom message box dialog misbehaves. When no global skin is set, merely constructing it pops up a system message box straight away, before the caller has chosen to show anything. Its designer-facing properties (Skin, CloseBox, the button anchoring and location settings, CloseBoxState, Font) store values that the dialog never uses. CheckValue always reports false, whatever the user ticked. Constructing the dialog should have no visible side effects. Every property should read and write the state the dialog actually draws from, and CheckValue should return the checkbox's real value.

Both constructors copy the static MessageBoxSkin into mSkin. When that copy is null, they immediately call MessageBox.Show with the message, title, buttons, icon and default button, and store the result in DialogResult. So building the object is enough to block on a modal system dialog. That happens before the checkbox flags are set and before InitDialog runs, and whether or when the caller ever asks for the dialog makes no difference. A constructor should not do that. I am removing the call from both constructors so they only prepare state. The comment in the checkbox overload about the system fallback not showing the checkbox then needs a second look, and so does wherever the null-skin fallback is meant to live, probably at show time.

The property region has a quieter bug. Skin, CloseBox, DailogButtonsAnchorTo, DailogButtonRelativeLocation, CaptionButtonsAnchorTo, CaptionButtonRelativeLocation and CloseBoxState are all auto-properties. The class already has the fields mSkin, closeBox, m_DialogButtonsAnchorTo, m_DialogButtonRelativeLocation, m_CaptionButtonsAnchorTo, m_CaptionButtonRelativeLocation and m_CloseBoxState, and the auto-properties bypass every one of them. Whatever the designer or caller sets never reaches the fields the class keeps for this state. Font is an auto-property too, so it hides the form's real font instead of setting it. CheckValue is a get-only auto-property that nothing assigns, so it always returns false while _checkValue holds the real answer. The fix is to turn each one into an explicit accessor over its existing field. Font forwards to base.Font, and CheckValue returns _checkValue.

For Skin I follow the pattern NdButton is getting. The setter unsubscribes mSkin_PropertyChanged from the old skin if there is one, assigns the new value, subscribes to the new one if it is non-null, and invalidates. That way edits to a live skin repaint the dialog, and replacing the skin does not leave a stale handler holding the old one. This depends on mSkin_PropertyChanged existing with the right signature on this class, which I need to confirm. Setting CloseBoxState also invalidates, because the close box's look depends on it. The layout properties only store their values for now.

There are edge cases. Assigning null to Skin must not throw, which the null checks cover. The constructors still write mSkin directly rather than going through the Skin property. So a skin supplied at construction is probably not subscribed unless InitDialog or something else does it, and I should check that path. Because CheckValue now mirrors _checkValue, it starts at the caller's value in the checkbox overload and at false otherwise.

Tests should pin down four things. Constructing the dialog with MessageBoxSkin null shows nothing and does not block. Each designer property round-trips its value. Setting Font changes the form's actual font. CheckValue reflects what the checkbox holds, including the initial value passed to the checkbox constructor. For Skin, a test should swap skins and check that a property change on the old skin no longer triggers a repaint while a change on the new one does.